In the price registration screen, the all-you-can-eat value and code fields appear under the wrong pricing mode. They show only when the mode is fixed price. But all-you-can-eat is a weighed-sale policy: the terminal turns a weighed reading into a flat all-you-can-eat item. So a per-kilo price with the policy on hides the very fields it needs, and fixed price shows them. The fields should appear for per-kilo (weighed) prices with the policy on, and never for fixed-price ones.

Today `Update()` sets `ValorAVontadeDiaComum` and `ValorAVontadeDiaEspecial` from `_preco.Modalidade == ModalidadePreco.PrecoFixo && _preco.UtilizarPoliticaAVontade`. The two `CodigoAVontade*` flags use the same test plus `UtilizarCodigo`. The terminal reads this the other way round. When `UtilizarPoliticaAVontade` is set on a weighing, it records a flat `PrecoFixo` item priced at `ValorAVontade()`. Otherwise it records a `PorQuilo` item with the weight as quantity. So the policy belongs to weighed prices, and the condition here is inverted. The enum values are also being renamed to `PrecoFixo` and `PorQuilo` across the project, which makes the mismatch plain.

The narrowest fix is to flip the comparison to `!= ModalidadePreco.PrecoFixo` in all four all-you-can-eat flags. I could compare `== PorQuilo` instead, but "not fixed price" states the actual rule. It also keeps working if another weighed mode exists, which I still need to check in the enum. As I understand it, the fixed-price table clears the policy, so those fields stay hidden for that mode anyway. `CodigoDiaComum` and `CodigoDiaEspecial` depend only on `UtilizarCodigo` and keep doing so. The comments need rewording so their examples say per kilo, not fixed price.

Tests should pin down four cases:
- `PorQuilo` with the policy on shows both values.
- `PrecoFixo` with the policy on shows neither.
- `PorQuilo` with the policy on but codes off shows the values and hides the all-you-can-eat code fields.
- Turning codes on also shows those code fields.